Acquiring a second player-character class from the class manage page does not work correctly. The purchase popup prices the class in gems, while the acquire table's cost is in rubits. Players should pay the rubit cost and receive the class, with the class book consumed. An end-to-end test should cover the flow from the roster to the purchase so the fix stays in place.

In GUIHelper, the acquire-class popup reads COST_RUBIT from PC_Class_Acquire for the class. It then builds the ValueInfo list with ItemCategory.GEM. The popup therefore shows and charges a rubit amount as if it were gems, which is wrong. The fix is to use ItemCategory.RUBIT. That is better than changing the table lookup, because the column is clearly the rubit cost. Other files probably need a look too, such as the server-side acquire handling, so that it deducts rubits and the book asset.

For the test, I am adding a Job25 fact in CharacterJobTests. From town it taps CharacterListener, then the PcClassTab, then ClassManagerListener. It acquires Slot1 and confirms through PageBuyCustom's ValueGoodsPointButton. It waits until Player.Instance.HasPcClassByClassId(7900) holds. It then asserts that the book asset 7900 is 0 on both the client and the server account, and that the account's PcClassData contains 7900. The server state is shared across tests, so under the account lock I restore everything afterwards. That means removing the class, setting the book back to 1, and adding 100 to asset 800. That 100 is probably the rubit cost, and I should confirm it against the table. The test also checks that no new engine exceptions appear before it returns to the world map.